The channel configuration frame still imports the old GalneNix framing namespace, which is now called PacificBay, so the file no longer lines up with the rest of the project. Its command and status enums also use generic placeholder names that hide what each value means. The values should read as NMEA sentence types and output rates so the configuration code is understandable.

ChannelConfigFrame imports Brimeto.GalneNix.Core.Framing. The sibling frame classes are being moved to Brimeto.PacificBay.Core.Framing, so this import has to follow. Inside the frame, CommandCode lists Version, Query, Config, Reset, Restart, Position, Almanac, Ephemeris, Health and Heartbeat, and StatusCode runs Status0 through Status13 plus Status255. Those names say nothing about what the bytes do. This frame configures which NMEA sentences a channel emits and at what rate, so the values should read that way: 6 Gll, 7 Gbs, 8 Rmc, 12 Gsa, 13 Vtg, 0x12 Gst, 0x26 Gga, 40 Gsv, 0x2c Grs and 50 Zda. For status, 0 is Off, 1 is Rate5Hz, 2 is Rate2Hz, 3 is Rate1Hz and 13 is Rate10Hz.

This matches the naming ShortFrame's PriorityLevel is taking, with Rate10Hz through Rate1Hz. Numeric values, None, Escape and Ack stay unchanged, as do the StatusN members I cannot yet interpret. That keeps the wire format identical, so this is a rename only. Any code that refers to the old member names will break at compile time, so I still need to search the project for usages. Tests should check that each renamed member keeps its old underlying value.